The frame-decoding tests never exercise a multi-byte weighted field. The CAN layout in the model tests only decodes fixed-width integers, so the path that combines several raw bytes through a coefficient formula has no coverage. The temperature field also has no single-byte offset case. I want the fixture to decode one field as a byte array weighted per byte, and another as a single unsigned byte with an offset, with exact expected values. That way a regression in either path fails a test. The final-value calculation should also handle unknown data formats in one place rather than two.

The `CanLayout` fixture decodes X as Int16 scaled by 0.01, Y as Int16 in "21" order scaled by 0.1, Z as UInt16 and T as Int16 minus 40. Every field goes through the integer branches of `GetFinalData`. The branch where `DataBitsCount` equals `MinoLin_API.DataBitsCount_ByteArray` calls `GetGalralix_Double_CalculatedData` with the per-byte coefficients, and no test reaches it. Z currently decodes 0xFFFE as 65534, which only confirms an unsigned read.

I'll make Z a four-byte "ByteArray" field using the "(a*A+b*B+c*C+d*D)*k" formula, with weights 100, 1, 0.01 and 0.0001. I'll make T a single "UInt8" at index 8 with `m_Coeff_M_T` of -40. Then I'll pick frame bytes that give readable results. Bytes 5 to 8 become 0x01, 0x23, 0x3C, 0x41, which is 1, 35, 60, 65. That gives Z = 100 + 35 + 0.6 + 0.0065 = 135.6065, assuming k defaults to 1, which I should confirm. T then reads 0x41 = 65, and 65 - 40 = 25, so the existing 25.0 assertion still holds and now tests the byte path. X and Y keep their bytes, so 3.0 and -20.0 stay the same. I'm not setting Z's start index, so I need to check that the default really lands on byte 5. It's also worth checking that T's index 8 is one-based, so that T and Z share the last byte as intended. The fixture comment should describe the new layout.

In `GetFinalData`, the explicit `DataBitsCount_Error` branch sets `Result` false and returns 0. That looks redundant with the early `!Result` return, which probably already covers unknown formats when the caller flags them, and with the final else. I'll drop the dedicated branch and note in the first comment that the `!Result` check covers unknown data formats. Before relying on that, I still need to look at the else branch and at the callers. The error bit count must still end with `Result` false and a return of 0, not some computed value.

The test should pin Z to 135.6065 at three decimals. That precision is enough to catch a dropped weight or a byte read out of order. It should keep T at 25 and leave the X, Y and ID assertions as they are.